When the scene downloads fresh game data, startup never begins that download, so Config keeps waiting for data that never comes. Also, the save loads before Config is ready, so anything that reads Config while reacting to the load, like Missions, sees it uninitialised. Start must begin the download, wait for Config, and only then load the save.

Right now Main's Start coroutine calls PersistentData.instance.Load() first, then yields on Config.instance.WaitUntilInitialised(), then moves the game from Startup to Idle and raises onStartDone. Objects that wait on the save's load, Missions among them, read Config while handling it. Because the load runs before Config is ready, they can see empty sections. And when the scene holds a DataDownload, Config waits for that data, but nothing starts the download, so the wait can hang.

I'll make Start call BeginDownload(LiveOrTest.isLive) whenever DataDownload.instance is not null, then wait for Config, then load. Scenes with no DataDownload skip the call and Config probably goes straight to the bundled texts. The two extra frames before Startup_To_Idle stay as they are. A test should build the whole scene, run it to isStartDone with real time passing, since the download answers from another thread, and check these things: Load reports NoData on a fresh folder, the state reaches Idle, Config's values match the data texts, and Missions work after boot.